The graphics-quality switch in SetSetting reads the saved "Grapic" preference and compares it against bare numbers 0, 1 and 2. Nothing ties those numbers to the low, medium and high options the settings menu writes. Readers have to guess, and the two sides can drift apart silently. The reader should use the same named option values the menu uses.

Right now SetSetting reads PlayerPrefs.GetInt("Grapic", 1) and maps 0, 1 and 2 to quality levels 0, 2 and 5. Any other stored value leaves quality alone. The numbers 0/1/2 are only meaningful because the settings dialog happens to store the same ones. I want the default and the case labels to refer to the dialog's own Graphic_low, Graphic_norm and Graphic_high. That way the option names live in one place, SettingDialog, which the menu probably already uses when it saves. It matches what's being done in SteerTypeSelector and MenuController, where literal indices become named constants.

Those names must be compile-time constants, or they can't be used as case labels. I still need to check that their values are 0, 1 and 2. If they are, saved preferences keep mapping to the same quality levels, and medium remains the default. I'm leaving the quality indices 0, 2 and 5 as they are, since they refer to the project's quality list and not to menu options. A test should check that each stored value, including a missing key, selects the same quality level as before.